The register job test and the plugin licence test each redirect Console.Out by hand with their own try/finally block to read what the front logs. This is the same code twice. Both tests should capture console output through one common path, so that the redirection and restore logic live in one place.

Today SetupTakesNewAddressAndLifeIsLogged makes its own StringWriter and saves Console.Out. It swaps the writer in and runs the register's start, setup, stop and remove inside a try block, and restores the console in finally. Then it checks log.ToString() for "' was started", "setup", "stopped" and "removed". StartMeetsRefusedLicenceThenShutsDown in PluginTests does the same swap-and-restore around disposing the plugin. I am pulling that into an internal static helper in PluginTests. It takes an Action, runs it with the console redirected, always restores Console.Out in finally, and returns the captured text as a string.

I am putting it in PluginTests, not in the DeviceTest base, because the plugin test class does not derive from DeviceTest. Making it internal keeps it inside the test assembly. The register test then passes its body as a lambda and asserts on the returned string directly. Behaviour must stay the same, including that the console is restored if an assertion inside the action throws. Both tests should still pass with the same assertions.